Two problems with the robot log path setter. When the log folder cannot be created, the fallback to the application folder has no trailing backslash, so file names get glued onto the folder name. Also, any cleanup already applied to the configured path is thrown away before use. Log files should always land in the intended folder with correct names.

The setter uses `strRobotPath` for the rest of its work. At this point, though, both the relative-path check and the assignment go back to the raw `value`. If `strRobotPath` was already built from `value` with some adjustment earlier in the setter, which is probably the case, that adjustment is lost here. I'll test and extend `strRobotPath` itself. A value containing ':' is treated as absolute and already sits in `strRobotPath`, so that branch needs no else. The trailing-backslash step still runs after this.

The catch block sets `strRobotPath` to plain `ApplicationPath`. Everywhere else the code keeps the trailing backslash so `getFileName` can append the file name directly. Without it, a failure gives paths like the application folder name fused with the file name. I'll append "\\" there. A test should set an unwritable or invalid folder and check that `_path` ends with a backslash. A second test should check that a relative value resolves under `ApplicationPath` with exactly one separator.